Two failure modes in the update download-file handling leave items stuck or wrongly finished. First, when searching for available updates fails, the failure is only logged. The download file then behaves as if the update were simply not available, and it ends as Complete when it should be Error, which hides real problems from whoever is watching status. Second, while an item is Downloading, the agent may drop the update from its download queue. The item then sits in Downloading forever without progressing. A failed search should end in Error, and a dropped download should be queued again so it can finish.

Today GetAvailableList calls Manager.Instance.ListAvailable, logs the returned errors with ToLogHelper, and builds _availableList from whatever updates come back. A null list yields an empty result. The errors never reach the caller, so the lookup that resolves this.DownloadFileData.FileKey into a Guid finds nothing. A failed listing is then treated exactly like "update not available", and the flow heads to Complete. One remedy is to have the helper return a richer result. The simpler fix is to pass in the caller's ErrorList and AddRange the converted errors (ToErrors) into it. The caller already has errorList in scope and already branches on errors, so a failed search surfaces as Error with no new type. The helper still replaces _availableList on every call, and I'll update its doc comment to say errors now propagate.

The second problem is in CheckDownloading. Once the agent stops downloading, the update is looked up again. The code has branches for installed and downloaded. An update that is available but neither of those matches no branch, so the state stays Downloading and the same check repeats on every pass without ever recovering. The likely cause is that the agent dropped the item from its queue. After the downloaded branch, I'll log that the download is being added back and call Manager.Instance.EnqueueDownload with the file's Guid, merging its errors in.

If enqueueing fails, or anything earlier in errorList is an error, the item shouldn't silently stay Downloading. So when errorList.ContainsError() is true, I'll set DownloadFileDataState to Error, use the first error's Description as the message, and save. On success the state stays Downloading, and the next pass should see progress. The exception catch stays as it is. One thing I should check is whether other callers of GetAvailableList exist and now need an ErrorList passed in.

The test should pin down both paths. Loading an empty manager store makes the search fail, and running a new download file must produce exactly "Error DownloadFile error: Update search failed". Then a file with its update available is processed once, its state is reloaded as available again (dropped), and running it further must end with "Info DownloadFile success".